The block classes expose their remote-protocol methods under the IXDEZO name: GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The protocol is now called EPA, and these names should match. Every block class should offer the same operations as GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. Their behaviour and output strings must stay exactly as they are. The rename has to be consistent across all block classes so that overrides and callers keep matching up.

Right now the microphone delay block has a family of virtual methods that build and parse the remote-protocol strings. The one-argument GetIXDEZOConfigString builds a prefix of 13, a comma and the block ID, for example "13,4,", and hands it to the two-argument overload. That overload appends one line for the enable parameter and one for the delay value. GetIXDEZOGroupConfigString overwrites its argument with "13,<ID>" instead of appending. GetIXDEZOMacroString leaves the result empty unless the subblock and parameter numbers match. GetIXDEZOPayloadLength sums the maximum parameter sizes, which the comment puts at 3 + 6 + 0 for "9". GetIXDEZOCommandPayload writes enable and then delay as fixed-width fields, and SetIXDEZOCommandPayload reads them back in the same order.

Nothing in that behaviour is wrong. The problem is the name. The protocol is EPA, and other block classes (the AGC/ALC block and the base classes with code 17) carry the same method family. So this is a coordinated rename across every class that implements the family, not a local tweak.

I could keep the old names and add EPA-named wrappers that forward to them, but that is a bad fit here. All of these methods are virtual and overridden per block. Two parallel virtual surfaces invite a subclass to override one name while callers use the other, and polymorphic dispatch would then quietly pick the base version. A straight rename keeps one virtual method per operation. It also makes the compiler enforce consistency, because an override left with the old name stops compiling instead of silently diverging.

The edge cases are mostly about self-references. The one-argument config overload calls the two-argument one, so that inner call has to move to the new name together with the declaration. The comment in the payload getter points at the setter to warn that field order must not change, and it should name SetEPACommandPayload so the warning stays accurate. The descriptive summaries that still say "IXDEZO string" describe the format rather than naming a method, so they can stay for now, though they probably deserve a look in a later wording pass.

Beyond this file, every derived class that overrides these methods and every call site has to change in the same step. That includes the AGC/ALC block, the code-17 base classes and probably any code that collects config strings across blocks. Anything that finds these methods by string name, such as reflection or a dispatch table, probably needs a check too, since the compiler will not catch it. I also need to confirm that no subclass declares these methods with new rather than override, because a missed rename there would hide the mismatch.

A test should show the rename changed names only. For a delay block with ID 4, GetEPAConfigString should produce two lines starting "13,4,13,1," and "13,4,13,2,". GetEPAGroupConfigString should replace an existing string with "13,4" rather than append to it. GetEPAPayloadLength should return "9". GetEPACommandPayload followed by SetEPACommandPayload on a fresh instance should round-trip both the enable value and the delay value. GetEPAMacroString should return an empty string for a subblock or parameter number it does not own. It is also worth one test that calls through a base-class reference to prove the derived overrides are still the ones that get dispatched.